When an app upgrade is pending and the CMS cannot be reached, starting the container gets stuck instead of showing the normal first page. The container should start as usual, and the pending upgrade should still be applied at the next start, once the CMS can be reached again.

Today the `GetAppConfigCompletedEventArgs` handler for the upgrade path reads `result.Result.Config` straight away. It never checks `result.Error` or `result.Cancelled`. With the CMS down, reading `Result` probably throws inside the callback, so no page is ever set and the user is left without a way forward. The fix is to check for an error or cancellation first. In that case, on the main thread, I set `MainPage` to `new StartLogic().GetFirstPage(false)`, which is the ordinary container start, and return early.

The first page alone is not enough. I also write `appUpgrade` back into the `AppUpgrade` local setting. That value is probably cleared before the config call, and without restoring it the move would be lost for good. I would rather fall back to the normal start than retry or show an error, because the user can keep working while the upgrade waits.

The test points `VELRIVEL_CMS_URL` at a free local port, so nothing answers, and sets `AppUpgrade` to 1002. It then starts as a container and waits for the "Ga verder" button. Finally it asserts that `AppUpgrade` is still 1002. The environment variable is restored in a `finally` block so other tests are not affected.